In the custom control's paint routine, the spacing between the box image and the text sits in a local variable named `where`. The name says nothing about its role, and C# treats it as a contextual keyword. Rename it so the drawing code reads clearly. Rendering must not change.

In OnPaint, the control draws the box image and then fixes a horizontal spacing. The spacing is 5 pixels by default and 2 pixels when DeviceHelper.FormFactor reports QVGA. That value is added to imageSize to get the x position for DrawString. The text is centred vertically on the control height, and the double-buffer helper then renders to e.Graphics. The variable is called `where`. The trailing comment means "interval", and the comment above already calls it a gap. The name reads like a LINQ clause, so the code is harder to follow than it needs to be.

I'll rename the local to `gap` in its three uses: the declaration, the QVGA override and the DrawString x offset. I'll keep the values, the form-factor check and the existing comments as they are. The variable is local to OnPaint, so nothing outside the method depends on its name. A new constant or a field would bring more change than this clarity fix needs. If there's a test, it only has to confirm that the text still starts imageSize + 5 pixels in, or imageSize + 2 on QVGA.